Scheduled encoding has no test coverage. The schedule menu should be tested in three cases: a batch that starts at the chosen time while the window waits hidden, a countdown that is cancelled and starts nothing, and a refusal to schedule when no encoder or no files are set. The helpers that run a program, build a short test clip with ffmpeg and prepare the form for a batch belong to one test class only, so a new test class cannot use them. The test base also needs a way to reach the schedule menu item so the tests can click it.

Right now the test base finds a menu item with `Menu(name)`. It searches `menuStrip1` recursively with `Items.Find(name, true)` and expects exactly one match. The new schedule tests click `scheduleEncodingToolStripMenuItem1`. The "1" suffix suggests a second item with a similar name, and the item may not sit under `menuStrip1` or may have a `Name` that differs from its field. I still need to check the designer for that. In the last two of those cases `.Single()` throws. Reading the private field of `handBrakeBatchEncoder` by reflection and taking its value from `Form` avoids all of that. It returns exactly the object the form's code uses, whatever strip holds it. The cost is that a wrong name gives a null field and a NullReferenceException instead of a clear lookup error. I accept that for test code.

The helpers `Run`, `MakeClip` and `Prepare` are private to the existing encoding test class. The schedule tests need all three: a one-second clip in `in/`, the CLI path and command filled in, the folder loaded by a Return key press, and the output path set. Copying them into the new class would duplicate the ffmpeg command line and the form setup. So I move them unchanged into the base class as protected members, with `Run` staying static. The base file then needs `System.Diagnostics` for `Process` and `Xunit` because `Run` asserts an exit code of 0. In the old class I delete the private copies. The key-frame helper there keeps calling the inherited `Run`.

The tests should pin down several things. The schedule click must not return before the chosen start time. The form must be hidden while the countdown dialog is up and visible again afterwards. A completed conversion must produce both the encoded file and the merged output. A cancelled countdown must leave the button text and the file count as they were, and use up all the queued dialog answers. Clicking schedule without an encoder or without files must show the two expected messages.